In the clan board, any time the message input loses focus, the message is sent. Tapping elsewhere, closing the keyboard or switching fields posts a half-written message by accident. A message should be sent only when the user confirms it with Enter, or with Done on the on-screen keyboard.

Right now `OnInputEnd` writes the trimmed text (from `inputString`) back into `m_input_Message.text` and then calls `OnClick_MessageSend` every time. The end-edit callback fires however editing finishes: focus loss, a click outside the field, the mobile keyboard being dismissed. So ending the edit in any of those ways posts the message. The trimming step is fine. What is wrong is that the send has no condition. I need to know why the edit ended. On desktop I can check `Input.GetKeyDown` for `KeyCode.Return` or `KeyCode.KeypadEnter`. On mobile I can check whether `m_input_Message.touchScreenKeyboard` exists and its status is `TouchScreenKeyboard.Status.Done`.

Either signal should trigger the send. A Canceled status, or plain focus loss, should keep the text in the field and not send it. The send button presumably still calls `OnClick_MessageSend` directly, so it is not affected. The touch keyboard reference can be null on desktop, which is why I check it for null first. Tests should cover four cases: Enter sends, keypad Enter sends, Done on the touch keyboard sends, and losing focus or cancelling leaves the trimmed text in place without sending.